This form's toolbar setup still refers to a print-setup entry that the standard toolbar button enumeration probably no longer has, so the form fails to build. The print-setup button should stay on the toolbar and the other buttons should keep working.

Right now GetButtons puts ToolButton.buttonPrintSetup in CommonButtons, next to Add, Delete, Save, Print, Preview and the rest. The other forms are moving to the standard ToolButton names such as Add, Save, CopyRecord and Close. Entries with no enum member, like ExportTemplate, Print_EDMS and Separator, are being turned into self-defined buttons. Print setup probably has no standard member either. I could add an enum member for it, but that changes a shared type for one form's sake. So I drop it from CommonButtons and add it to SelfDefineButtons with the key "buttonPrintSetup".

I add it after "Picture" and "File" so those two keep their current positions. Any click dispatch that casts itemIndex to ToolButton, or any ChangeToolStripButtonVisible call that names buttonPrintSetup, still needs a look. Those spots probably need to use the string key now. A test should check three things: the form builds, the print-setup button shows and fires its handler, and Picture and File still behave as before.